When a player leaves the video-for-coins offer or resumes from pause quickly, the level timer can end up running twice, ticking too fast. The old countdown and the pause wait should end the moment play pauses or resumes, so only one timer ever runs.

Right now BuyCoins in GameControllerLevelEight pauses by clearing Variables.startGame and setting pauseOn. It counts on the timer loop seeing startGame false at its next one-second wake-up and exiting. If the player answers the offer within that second, play restarts before the old loop checks the flag. The old loop then carries on beside the new one. The resume path has the same gap: it starts WaitForPauseMenuToClose while the paused timer and any earlier pause wait may still be alive.

I'll call StopAllCoroutines in BuyCoins right after the flags are set. In the resume method I'll call it just before starting WaitForPauseMenuToClose. This ends the old loops at once instead of relying on polling. I still need to check whether this controller runs any other coroutine, such as an animation, that should survive a pause or resume. The same fix goes into the other level controllers, and the stale comment in BuyCoins gets updated. A test should answer the offer within a second and then assert that only one timer is decrementing.